The CallClearedEvent document codec checks the root element against a namespace URI typed into the code by hand. It should take the namespace from the same constant used elsewhere for CallClearedEvent. This keeps decoding consistent with encoding across the CSTA codecs.

Right now particleInfo holds a single XBQualifiedName built from a literal ed3 namespace string and "CallClearedEvent". decode compares the reader's current element against it by namespace and local name. Nothing ties that literal to the namespace the rest of the binding uses. The sibling codecs carry the same kind of literals, and they are inconsistent: ed3, ed4, ed6, the error-codes schema URI, and others. A literal that drifts from what the encoder writes means a round trip fails on the root element. I will build the name from _call_cleared_event.NS_URI instead of patching the string. That follows the pattern encodeContent already uses elsewhere, so the namespace has one source of truth.

I also drop the using of com.garlabex.xbinder and keep only the runtime namespace. I still need to confirm that every type this file uses resolves through runtime. The local name stays "CallClearedEvent", and the sibling codecs get the same treatment. A test should encode a CallClearedEvent document and decode it back successfully. It should also check that a root element with a different namespace or local name is still rejected.